A tag condition with NOT right after OR, AND or an opening bracket, such as "USDJPY OR NOT EURUSD", is rejected as an invalid formula, and tag search mishandles it. Such conditions should be accepted and should simply negate the next term.

Today, when building `formstr`, any NOT after the first token becomes "and not", and only a NOT at `t == 0` stays a bare "not". That works for "A NOT B", but after AND or OR it produces something like "or and not", and after an opening bracket "(and not", so the check fails. The search evaluator that builds `logicalformula` has the same rule and needs the same fix. The cause is that the code looks only at position and never at the previous token.

I'll check `flist[t - 1]` against AND, OR and LEFTPSIS. In those cases NOT stays bare, and otherwise, after a keyword or a closing bracket, it is "and not". The bare form gets a leading space so it doesn't merge into a preceding "and" or "or". Tests should cover "C OR NOT A" in TagSearch, and the dialog should accept USDJPY OR NOT EURUSD. The "A NOT B" behaviour must stay the same.